Four loops over `wheelIcons` in `IconManager` each declare a local `baseIcon` that copies `icon` and is never read again. Two of them also carry a "reset for base pos icon" comment that describes nothing the code does. The stray locals clutter the loops, can raise unused-variable warnings, and mislead readers into looking for a reset step. I want them cleaned out with no change in behaviour.

In each of the four loops over `wheelIcons`, the body starts by assigning `icon` to a new local, `baseIcon`. It then parses the reel number out of the parent's name and passes `icon` itself to `GetIconToHighlight`. I need to confirm in each loop body that `baseIcon` is never read afterwards, because if any later line used it, removing the declaration would break the build. UISprite is a reference type, so the assignment only copies a reference. It does no reset or save of position, which is why the "reset for base pos icon" comment is misleading and should go along with the local. The "for every wheel." comment and the explanation of the `Substring(5, ...)` parsing still describe real code, so they stay.

I am deliberately not touching the repeated name-parsing expression, even though pulling it into a helper is tempting. That would be a separate refactor with its own risk. This change should stay a pure deletion. Behaviour does not change, so no new test is needed. The check is that the project compiles without errors and that the unused-variable warnings for `baseIcon` are gone. If the highlighting methods already have tests, they should still pass without any change.